In the file-list generation in MainWindow, the local variable holding the current process name is misspelled as "mainProcesName". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The method collects every file under the application's base directory. It reads Process.GetCurrentProcess().ProcessName into a local named mainProcesName, then skips any filepath that contains that string before computing the MD5 and name for the XML entry. The only problem I am fixing is the misspelled identifier, so I rename it to mainProcessName at its declaration and at its single use in the Contains check. Because it is a method-local variable, nothing outside this method can refer to it, and no other file needs to change.

The existing comment already notes that the check matches any path containing the process name, not only the program's own executable. That matching is a separate question, and this rename leaves it exactly as it is. No new test is needed. Building the project and confirming the generated file list is unchanged is enough.